The daily neighbour leaderboard menu shows nothing useful: rows are not drawn, the list cannot be scrolled, and neighbour pictures never load. It should list each neighbour by rank, picture, name and score, with the player's row placed by their daily score, and it should scroll. The line-driven test host also needs a way to feed in scroll input, neighbour scores, the player's score and a new day, so this behaviour can be tested.

Right now the host reads a typed line, sets `_MouseUp` and `_ButtonUp`, and handles only `tilt` before it runs a frame, so nothing can reach the menu. I'm switching to a `switch` because several commands are coming. `scroll` sets `Input._ScrollWheel`; I still have to check that the fake `Input` returns that value from `GetAxis("Mouse ScrollWheel")`. The rest stand for the game's calls into `UiBejeweledMenu`. `scores` takes Name:FbID:Score tokens, and a trailing `*` marks the player, so I trim it before `int.Parse`. `score` sets `pDailyScore` on `BejeweledManager.pInstance`, then calls `UpdatePlayerScore` and `Sort` in the order the game probably uses. `newday` calls `ClearNeighborScores`.

I cast `_Manager._Menu` once for every line. That cast throws if a different menu is active, so I need to confirm that the Bejeweled menu is the only one. Tests should pin down the ranks after scores arrive, after the player's score moves their row, after a new day, and after a rebuild with tied scores. They should also check that scrolling stops at each end and that scrolled-in rows show their pictures.